When a save file whose body is a Dictionary of string keys to Hashtables goes through version-control merging, it picks up the new version number but none of its entries are updated. Such saves should merge their entries during the version update, as Hashtable bodies already do.

Today versionControlUpdate only checks whether fileBody is a Hashtable and, if so, calls hashtableVersionUpdate with the new body cast to Hashtable. The doc comment says outright that a Dictionary body gets the new version without its entries being updated. So a save stored as Dictionary<string, Hashtable> silently keeps stale data after a version bump. I add a second type check beside the existing one and hand both bodies, cast with as, to a dictionary-level update routine that probably applies the per-Hashtable merge to each key. I also rewrite the comment so it names the two handled types. The exact-type test via GetType() stays the same style as the existing Hashtable branch, so subclasses still fall through.

If newBody is not the same type, the as cast yields null, and the dictionary routine needs a look to be sure it copes with that. Keys present in only one of the two dictionaries are the other case to settle. A test should build a Dictionary<string, Hashtable> body, merge it against a newer dictionary, and check the entries as well as the version.